Clicking an option in a live vote selects or toggles the wrong button, or fails outright, whenever option ids don't line up with list positions starting at 0. Both multi-choice and single-choice votes should act on exactly the option the user clicked.

In the multi-choice branch, the click handler indexes m_OptionBtns directly by the option id. A comment even warns that this only works if ids equal list positions starting at 0. When ids come from vote data and are, for example, 1-based or sparse, the handler toggles the wrong button or throws an out-of-range exception. The single-choice branch already loops and matches m_OptionBtns[i].Id against id. However, it then computes the new state from m_OptionBtns[id].IsSelected(), so it has the same index assumption hidden inside the loop.

For the multi-choice case, I'll look up the button by Id with Find rather than index. For the single-choice case, the matched button should read its own state through index i. I'm leaving the else path for the non-matching buttons as it is. Find returns null when no button has that id. That probably can't happen, because the ids come from the buttons themselves, but it's worth a look. A test should use non-zero-based ids in both vote types and check that only the clicked option toggles.